When licence activation is refused, or a licence refresh fails, the client does not record why. The licence dialog then has no reason to show the user. Separately, in the proxy editor, pressing a move button while the empty new-entry row is selected can disturb that placeholder row. Failures should leave a readable reason until the next success, and moves should ignore the placeholder.

Right now, when activation fails, the catch in IxsatiaLicenseClient clears licenseKey and rethrows. RefreshAsync lets the exception pass straight through. Neither sets LastError, which only changes in accept, where it is cleared. So after a wrong_device refusal, the main form's ShowLicence has nothing to report. I plan to route both failure paths through one helper, fail. It stores the LicenseException's Code for a server refusal and the exception's Message for anything else, such as an HttpRequestException. accept still clears the value on success. In the main-form test I will assert that LastError reads "wrong_device" after the refused activation. I will also assert that the ShowLicence dialog's messageLabel then shows the expected string-table text.

In ProxyEditorForm the move guard checks the target index and only that i is not negative. When the current row is the new-row placeholder and the move goes upward, the target falls inside the data rows, so the code goes on to RemoveAt that placeholder. Adding a check on i against Count - 1 stops this. The test selects that row, clicks the move button named by StringTable.GetString259, and asserts Rows[2] is still IsNewRow.